The cache service and the service registration code use unclear local names. In the cache service, a cache entry is called `value1`, right next to a parameter named `value`. In the registration code, a local is named `_logger`, as if it were a field. Readers misread these, so they should be renamed to say what they hold, with behaviour left exactly as it is.

In `BaseDataCacheService`, under a lock, the add path creates a cache entry for the lower-cased key and binds it to `value1`. It sets the entry's `Value`, attaches a `CancellationChangeToken` over `_resetCacheToken.Token`, then calls `Set` with the same lower-cased key and returns true. Having `value1` beside the `value` parameter invites confusion about which one is the entry. Renaming it to `entry` fixes that. It is a pure rename: the lock, the key lower-casing, the expiration token, the `Set` call and the return value all stay as they are. I am not reworking the fact that the method both creates an entry and calls `Set` in this pass.

The registration extension has a lambda local `_logger`, and the underscore prefix suggests a field. It becomes `logger`, still passed to the `BaseDataService` constructor together with the lifetime, the cache service and the lower-cased topic name. Because nothing observable changes, no new test is needed. The existing cache tests should still show that keys match regardless of case and that cancelling the reset token evicts entries.